Two navigation bugs need fixing. The logout page shows the list menu's actions, and the menu stays built for the previous page, so delete count and other actions are stale. Opening the change-password page while it is already shown makes Cancel return to that same page instead of the page before it.

In the navigation switch, case 11 (logout) sets _typeMenu to TypeMenu_Liste and never calls InvalidateOptionsMenu. The options menu therefore keeps whatever the previous page built, and GetDeleteCount keeps its last binding. The logout page has no use for any menu action. I'll set the menu type to TypeMenu_Aucun and invalidate the menu so it is rebuilt empty. That is better than keeping the list type and only invalidating, which would still show list actions that mean nothing on SortirFragment. I should check that the menu-building code handles TypeMenu_Aucun by adding no items.

In case 12, previousPosition is set to currentPosition every time. If the password page is opened again while it is shown, previousPosition becomes 12 and Cancel has nowhere to go back to. I'll update previousPosition only when currentPosition isn't already 12. Tests should check that after navigating list → password → password, Cancel lands on the list page, and that the logout page shows no menu items, whatever page came before it.